The front-office parameter settings still depend on the old platform helper for the device address, the old row field names, and the old logger. The settings data now lives under a new table layout: rows are keyed by the client site number that belongs to this machine's network card, and columns are renamed. Reads and writes of device, general and stay-extension parameters should use that layout. Shared parameters should go under the empty address. New rows should record their key in the key column, not the id column. Without this, the front office loads and saves against the wrong rows.

Today every loader and setter in this class gets its address from ZENRARENHelper's DeviceMac equipment parameter and passes it to GetModelListByMac. The loaders read resource_key and resource_value from each business_parameter_setting row. They skip a row when either is null, keep the first row for any duplicate key, and swap the cached dictionary only when rows come back. The getters serve from the cache, reload once on a miss, and log through LogCommonHelper.TraceException before rethrowing. The setters save with Update or Add and touch the cache only when that call returns true.

The row model and the manager no longer match that. Rows now carry v_key, v_value and v_mac. The owner of a row is the client site number that ClientSiteManager.getSiteNoByMac returns for the machine's MAC from QuaviNex.Common.GetSystemInfo, not the raw device MAC. The sibling files already switch to that lookup and to UpdateParameter, and one of them notes that shared parameters are the ones whose v_mac is empty. So this class is out of step. The "SHARED" marker will not match the shared rows, and the new-row path sets id to the key, so the key column stays empty. That id line already looks wrong, and the new layout makes the error plain.

I plan to take the address the same way in all five places: getSiteNoByMac applied to GetMacAddress. Each rename is one to one. resource_key becomes v_key and resource_value becomes v_value. mac becomes v_mac, and the new row's key goes into v_key. Saves go through UpdateParameter and AddParameter. The shared marker for i_staff_autosort_staff_state, i_arrival_time_lower_clock and i_voice_item becomes the empty string, in both the update and the create branch of the device setter, so the two paths stay in step. Errors go to QuaviNex.Log.LogHelper.WriteErrorLog with the same type and message text, and the bare throw stays. The three cache fields have names that are unclear, and I am renaming them to m_parameterDictionary1, 2 and 3 for device, general and stay-extension settings. The sibling partial file that updates the stay-extension cache has to use the same field name, and it does.

I am not reworking any behaviour beyond the storage layer. The general setter still writes the value twice after an Add. Both setters still return false and save nothing when the list for this site is empty. The shared-key redirect still applies only to the device setter, never the general one. Changing those would be a separate decision, and these are mechanical renames.

There are some edge cases. If getSiteNoByMac returns null or an empty string for an unregistered machine, then what GetModelListByMac returns still needs a look. An empty string would collide with the shared-row marker. The device getter's catch-and-add of a null value still calls ContainsKey on the dictionary, so a dictionary that was never loaded still throws there and is swallowed, as it does now. A shared-key row found in this site's list is moved to the empty address when it is updated.

A test should pin down several things. A loader drops rows with a null v_key or v_value and keeps the first of duplicate keys. It also leaves the cache unchanged when no rows come back. Saving one of the three shared keys writes v_mac as empty on both branches. A newly created row has v_key set to the key and v_mac set to the site number. The cache changes only when UpdateParameter or AddParameter returns true. A failing lookup is logged with its key and rethrown.